In the level-progress calculation in Player_Control, the variable named nextExpGap actually holds the experience gained since the current level's base, not a gap to the next level. The name misleads readers into thinking it measures remaining experience. It should be renamed to say what it holds, with no change in behaviour.

Here is what the code does now. It sets expGap to init.experience[lvl] minus init.experience[lvl - 1], which is the full span of the current level. It sets nextExpGap to exp minus init.experience[lvl - 1], which is how far the player is into that span. Then pc is the second divided by the first, the fraction of the level completed. Calling the numerator "nextExpGap" suggests "experience left until next level", which is the complement. Someone could easily "fix" pc into 1 − pc on that misreading. The XP bar code in the partial class does the same arithmetic, and its names are being cleaned up to gained and needed at the same time, so this is a consistent naming pass.

I'll rename it to expIntoLevel and leave the arithmetic untouched. That way pc and the xPLossP logic that follows keep exactly their current values. The same lvl ≥ 1 precondition on the lvl - 1 index still holds. A test computing pc for a known exp, base and next threshold should give the same fraction before and after the rename.